When a user account has neither the Employee nor the Customer role, editing its roles in the user dialog has no effect: the save skips both branches and the picked roles are never stored. Such accounts should get the roles picked in the dialog, so administrators can manage them.

In OnValidSubmit the branch is chosen from the roles already stored on UserData, not from the roles just picked in the dialog, and the doc comment says a role change only takes effect inside a matching branch. The Employee and Customer branches each assign UserData.Roles, and the customer one also sets AppPermissions and CustomerNo from validate2. Nothing else does, so an account holding neither role goes through with its old roles and the pick is dropped.

I add a final else that sets UserData.Roles to the picked roles and nothing more. Permissions and the customer number stay as they are, because there is no validated data for such an account. I am not switching the branch choice to the picked roles, because that would change how the existing branches behave. I also update the doc comment. A test should check that an account with neither role ends up with exactly the picked roles, and that Employee and Customer accounts behave as before.